The catalogue row type is called plain `item` and the config entry type `dmcf`. The names say nothing and are easy to confuse with loop variables. Give both types clear names, and keep the existing catalogue and config XML files loading exactly as they do today.

Here, when `nameFunction` is non-empty, the code calls `GetDanhMucItem(nameFunction, true)` and walks the returned `List<HTKKDanhmuc.item>`, skipping duplicate ids. `GetDanhMucItem` returns null on failure, so the null check stays. Once the row class becomes `CatalogItem`, this declaration and the foreach variable have to follow or the file won't build. The same goes for `GetDanhMucItem`, `getItemsDm`, `GetItemDMPHLPNGById`'s caller and the `danhmuc` readers. The duplicate handling here and in the XML branch is not touched.

A using alias would avoid the edits, but the old name would stay in the code, so I'm renaming outright. The stored files still use `<item>` and `<dmcf>` elements, so I'll put `[XmlType("item")]` and `[XmlType("dmcf")]` on the renamed classes to keep the element names.

One risk: `getItemsDm` casts the result of reflected `GetItemDm_<loaiDm>` hooks. Any hook still returning the old list type would make that cast throw, and the method would quietly return null. The hooks still need a look.

A test should deserialize sample catalogue and config XML through `Serializer` and check that the rows and fields come through. It should also check that a DeepCopy of a row is independent of the original.